The local byte holding the MCU read command (0x8F) is named ComandoELecturaMCUMCU in two methods. It has a stray "E" and a doubled "MCU", and it sits right next to the cleanly named ComandoEscribirMCU. This makes the USB polling code harder to read and search. Give it a clean name that matches its write counterpart, with no change in behaviour.

In two places the code declares a local byte set to 0x8F under the garbled name ComandoELecturaMCUMCU. One is the block that adjusts ini and also declares ComandoEscribirMCU = 0x82. The other is the method that tracks linea_actual, intentos and Dir_blank. Each local is used as the request code in a polling call to functions_winusb.fnWinusb_ControlIn, with value 0, index 0 and length 1. That call sits inside a retry loop that checks whether the first byte of the buffer comes back as 1. The name looks like a typing slip. Next to ComandoEscribirMCU, the obvious fix is ComandoLecturaMCU. I considered hoisting both commands into shared class constants, since the same literal appears twice. I'm keeping this to a plain rename so the change stays small and clearly safe.

The variables are method-local, so the rename only touches each declaration and its single use inside the polling loop. Nothing outside these methods can refer to them. I still need to check that no other ComandoLecturaMCU is already declared in either scope, which would collide. The value 0x8F, the ControlIn arguments and the loop logic stay exactly as they are. That includes the bDebugMode override of txBuffer1[0], which I'm not touching. A test would only need to confirm that it still compiles and that the read request still goes out as 0x8F.